In the Super Robot Wars 4 unit editor, two problems show up when working with a ROM. First, after a file is loaded the tile area of the form is not refreshed for the selected unit. Second, adding or removing tile data corrupts other units' tile pointers whenever the ROM has a header. Loading should show correct tile data, and tile edits should keep every pointer valid for headered ROMs too.

At the end of the load routine I currently call only DeCodeMaping, so mapping and decoding run but the tile section of the form never updates for the current unit. UnitNumber_ValueChanged probably already does the mapping/decoding and also fills in the tile fields. Calling it with the load handler's sender and e should give the same result as the user changing the unit number. I still need to confirm that it really calls DeCodeMaping, so nothing is skipped, and that it does no harmful work when run right after a load.

In both routines that shift the tile pointer table by 4 bytes (one subtracts, one adds), every entry from index 1 up to MaxUnitNum is compared with TileAddr & 0xffff. TileAddr is a file offset, which includes any header. The stored 16-bit pointers do not include the header. On a headered image the threshold therefore sits too high, and entries that lie just after the edited tile are not moved. The code treats MaxAddr - 0x67c07 as the header size, so I subtract that from TileAddr before masking rather than adding a separate header flag. A test should use a headered and a headerless ROM, insert and delete a tile, and check that exactly the pointers above the edit point move by 4. It should also check the entry equal to the threshold, since the comparison is strict greater-than.